When an invoice line is added or an alias is picked, the duplicate-line lookup first fills its result variable with a fresh throwaway object, which is then replaced. The intent becomes unclear and an object is allocated for nothing. The variable should just hold the lookup result.

Both places that check whether an item is already in bsInvoiceLineCons declare existingLine as a new object() and then overwrite it. In the second block the overwrite comes at once, from a Find on the InvoiceLineCon list by AliasItemcode, and the result goes into IndexOf. In the first block the comment says only the result of the lookup that follows is used, so the placeholder is probably never read there either. The placeholder also hints that existingLine is non-null by default, which is misleading, because Find returns null when nothing matches.

I am leaving the variable declared but unassigned instead of merging it into the Find line. That keeps each edit to one line per block. The compiler's definite-assignment check then confirms that every path assigns existingLine before it is read, so the first block's branching needs no more changes. Behaviour stays the same. A test should confirm that scanning a new part or alias still adds a line and that a repeat scan still merges into the existing one.